In the item-collection routine, a nested check on the data model's enumeration interfaces only re-assigns the starting row to -1, which it already is. This makes it look as if one enumeration path starts elsewhere. The block should go, and the scan-start explanation should sit where modelRow is declared. Behaviour must not change.

At present the method sets modelRow to -1. It then computes a_ from whether OwnerSheet.DataSource is non-null. When a_ is false, it checks whether DataModel fails to implement IOptimizedEnumerationSupport2 but does implement IOptimizedEnumerationSupport, and in that case assigns modelRow = -1 again. The assignment does nothing, and the comment inside the block already says that every path advances before reading, for example NextNonEmptyRow(-1) returning the first used row. So the branch only hints that IOptimizedEnumerationSupport needs a different start. I could make that branch start at 0 to "match" it, but that would skip row 0 and contradict the comment.

I'm deleting the whole block and putting the comment next to the declaration of modelRow = -1. The a_ assignment stays as it is, because the later DataSource branching probably uses it. Nothing else should need to change. A useful test is an unbound sheet whose model implements only IOptimizedEnumerationSupport, with data in row 0. The returned items should still include that first row, exactly as before.